The rising-exponential model y = a0(1 − exp(−x/a1)) + a2 returns wrong parameter derivatives. A fitter that relies on them gets a bad gradient, so it converges poorly or to wrong parameters. The derivatives need to match the model's actual partials.

The value `_y` is computed correctly. The partials in `_dyda` are not. `_dyda[0]` and `_dyda[1]` are built from terms like exp(1 − (−x/a1)) multiplied by exp(a0) or exp(a1). These are not the partials of this function, and they blow up as the parameters grow. Only `_dyda[2] = 1.0` is right. I will write the analytic partials directly. For a0 the partial is 1 − exp(−x/a1). For a1 it is −a0·x·exp(−x/a1)/a1², with the minus sign because the model rises with x. The exponential-decay model has the same kind of error and needs its own partials: exp(−x/a1) for a0 and a positive a0·x·exp(−x/a1)/a1² for a1.

For edge cases, at x = 0 both partials become zero, which is correct. With a1 = 0 the value and the partials all divide by zero, as `_y` already does, so I will not add a guard here. A test should compare `_dyda` against central finite differences at a few parameter points, including x = 0 and a negative a0.